The preset selector's hover handler, which builds the device-type tooltip and protocol name, is one of the places keeping the project from compiling cleanly. It should compile and still show the same readable names on hover, without depending on separately named enum types.

In presetCanvas_MouseEnter I turn two values into strings: the protocol returned by WELLERO.Helpers.MemCellHelper.GetProtocolValue(viewModel.VE.VE.Protocol), and viewModel.VE.VE.Class. Today I call Enum.GetName with typeof(Protocol) and typeof(ClazzEnum). That ties the handler to those exact type names resolving in this file. Enum.GetName also throws if the value is neither of the type I pass nor of that type's underlying type. The deviceType string ends up as the ToolTip.

Calling ToString() on each value gives the same member name for a defined enum value and needs no type name. I prefer that to fixing usings or fully qualifying Protocol and ClazzEnum, which would keep the duplication and the mismatch risk. There is one difference to note. For a value with no named member, Enum.GetName returns null, while ToString returns the number. A test should hover a preset and check that the tooltip shows the class name. I should also check how the protocol string is used further down the handler.